The smoothed index computes B with the wrong grouping, so its values and the signal and smoothed lines built from it do not match the unsmoothed index's B, as the comment says they should. The smoothed index should use the same B so both indicators agree.

Right now B is fifty times LOG of the ratio plus one. In other words, the one is added to the ratio of C to the lagged midpoint of HHV and LLV before the logarithm is taken. The comment says this is the same B as the unsmoothed index, and that index probably takes LOG of the ratio first and then adds one, but I still need to check that. With the current grouping, a close equal to the lagged midpoint gives fifty times LOG of two instead of exactly 50. The whole series is compressed and offset, and SIGNAL (the MA of B) and the second smoothing through SMN inherit that distortion.

The fix is only to regroup the parentheses so that one is added after LOG and before the multiplication by 50. Name, attributes and everything downstream stay as they are. The ratio stays positive for normal prices, so the narrower domain of LOG of the ratio alone does not matter. A test should check that B equals 50 when C equals the lagged midpoint, and that B matches the unsmoothed index's B on the same data.